The task-type dropdown in reports should offer a third, newly introduced task type. Today it lists only the placeholder plus two types, so users cannot pick the new type when filtering reports. The list should include it, still led by the placeholder.

The test DropDownListsStartWithThePlaceholder currently expects TmtTaskTypesGetCList to return IDs 0, 2, 1: the placeholder first, then the two real task types in the service's sort order. That order is probably by name or description, not by ID, since 2 comes before 1. Now a task type with ID 3 is being added, and it should show up in the dropdown, so the expected sequence becomes 0, 2, 3, 1. The new type lands between the existing ones, which means the test pins down both that the new row is there and where it falls in the ordering.

The other dropdown assertions (carriers, reasons, owners) stay as they are. Some other part of the project, probably test seed data or an enum or lookup table, needs to define the type with ID 3 so the service returns it. That source still needs a look. I'm keeping the check as an exact-sequence match rather than a membership check. That way the placeholder staying first and the sort order are both still enforced.